Some local variable names in the guide-tours controller are misleading or misspelled, which makes the code harder to read and maintain. One variable that holds a fetched page's HTML is named as if it were a file name. The diet values are spelled "dite". Inside the file-writing method, two locals differ only by the case of their first letter, and one of them is really the template path. I want these locals to say what they hold, with no change in behaviour.

In the action that loads or creates a GuideToursModel, the result of GetPage(productCode) goes into a local called GnameFile. That value is the page content, not a file name. The code rewrites image paths in it and stores it as GuideTours. In the block that builds the display values, the diet string and its split array are called dite and arrayDite. That is a typo for diet, and it sits right beside a correctly spelled model.Diet. In the method that writes the file, filePath is the output folder under ~/GuideTours/ and FilePath is the Traveller.aspx template that gets read. Two names that differ only in case are easy to mix up.

I'll rename them to page, diet / arrayDiet and templatePath. All of these are method-local, so only their declarations and uses in the same method need updating. There are no callers to touch. I'm leaving model.DietVlaue alone even though it is misspelled too. It is a property on the model, so renaming it probably reaches views or other code that bind to it, and that needs a separate look. The same goes for changing any logic, such as the hard-coded image URL or the empty catch handling. This work is only about names.

The edge to watch is a new name clashing with something already in scope. In particular, templatePath must not clash with the lowercase filePath, and page must not clash with a field or parameter in that action. That is worth checking before compiling. Behaviour should be identical. A quick check is that creating a new guide tour still writes the same file and stores the same GuideTours content, and that the diet and traffic display values come out unchanged.